The month calendar control picks the calendar from the user's current culture. When the culture's calendar is not Gregorian (Hijri or Thai Buddhist, for example), the year shown, the year-end wrap to the next month pane, and the current month view's year are wrong or inconsistent. The control should lay out months the same way on every machine, whatever the user's regional settings.

At load time, when `hasLoaded` is false, `objCal` comes from `CultureInfo.CurrentCulture.Calendar`. It drives `GetYear` for `y` and the year-end test. That test compares `_dateMonthYear.Month`, a Gregorian month, with `objCal.GetMonthsInYear(...)`, so under a non-Gregorian culture the two sides use different calendars. The `CurrentMonthView` is built the same way, with a Gregorian month and a year from `DateTimeFormatInfo.CurrentInfo.Calendar`. A Thai user would get a year 543 higher, and a Hijri user would get a year that doesn't match the month.

I'm switching `objCal` to `CultureInfo.InvariantCulture.Calendar`, which is Gregorian. That makes `GetYear` and `GetMonthsInYear` agree with `DateTime.Month`. For the current view I'll just pass `_dateMonthYear.Year`. Converting months into the culture calendar would spread to every pane, so I'm not doing that. I'm also shortening the comment, since the mismatch it warned about no longer exists. Other uses of the current culture in the file, such as display names, still need a check. A test should run under th-TH and ar-SA, and under en-US as a baseline. It should check that December wraps to January of the next year and that the current view's year equals the Gregorian year.